The test that checks a sign picked in a line-sum or other-statement term's editor is stored and computed drives the sign combo in its own way. It opens the list, selects the second entry by index and closes the list, in a private helper that no other test uses. That ties the test to where "-" sits in the list, and it repeats, inline, the way Mono takes a mouse pick. The test should pick "-" by its text, the same way other combo picks in this suite are made, and keep checking the stored and computed results.

Right now the test `A_line_sum_or_other_statement_terms_sign_picked_in_its_editor_is_stored_and_computed` declares a static local `Minus(Form d)`. It gets the `tbZnak` field as a `norneVia.gnComboBoxCtrl`, sets `DroppedDown = true`, then `SelectedIndex = 1`, then `DroppedDown = false`. The aim is to make the combo see a new selection with no TextChanged, which is how Mono delivers a mouse pick. The helper is called in three places: adding a term through `btnAdd3_Click`, editing one through `btnEdit3_Click` (both in `F_SprawozdaniaXML_Konstr_AddW`), and adding one in `F_SprawozdaniaXML_Konstr_AddZ`.

This has two weaknesses. Index 1 only means "-" while the list has "+" first and "-" second. If that order changes, the test picks the wrong sign and fails with a misleading message. The drop-down and select sequence is also the general recipe for imitating a Mono mouse pick on a combo, and it does not belong to this one test. I expect the suite already has, or should have, a single helper that does it. It would take the form, the field name and the visible item text, which is probably `Wybierz`. I still need to check that it really goes down the same path (a selection change raised without TextChanged), not just setting `Text`. If it only set `Text`, the test would stop exercising the case it exists to pin down.

So I replace each call to `Minus(d)` with a pick of "-" from `tbZnak` through that shared helper and delete the local function. I don't want to keep `Minus` and simply look up the index of "-" inside it. That would still leave a one-off copy of the Mono pick simulation. The shared helper keeps every combo pick in the suite behaving the same way, so a fix to how a pick is simulated reaches all tests at once. The comment above the test also needs rewording. It should say that "-" is picked the way Mono takes a mouse pick, not describe opening and closing the list.

The rest of the test stays as it is. `Znaki` still reads `Znak` ordered by `Wiersz` for each line. Line 1 should become "+-" after the new -w(3) term, and line 4 should become "+-" after editing +w(3). The `bsS3.Find("Wiersz", 3)` positioning, the other-statement setup (`cbZest` to 1, `tbWiersz` "3", `tbKolumna` "2") and the asserts all stay put. For the helper, I need to check two edge cases. It must match the item's display text, since `gnComboBoxCtrl` may bind values that differ from what is shown. It should also fail loudly if "-" is missing rather than silently doing nothing.

What the test must keep guaranteeing is that in all three editors the "-" picked is what gets saved to `fkrZest_w` (and to the other-statement table in the AddZ case) and is used in the computed sums. It should pass on the same data whatever the order of items in the sign list.